The operational activity manager has two problems. It assigns MainRole.Instance.actorid straight into the actorid field of the "new activity" config records, and that no longer fits the field's type. It also has no named values for OperationalSort.openType or for the ActivityNewCfg.newstatus flag, so callers compare against bare numbers. We want the file to compile again and these codes to have readable names.

In both places where I build an ActivityNewCfg record, I copy the schedule times as file-time UTC, set newstatus, and assign MainRole.Instance.actorid directly to acfg.actorid. The field probably holds a uint while the role's actorid is now a wider or signed type, because related types around the project are shifting. An explicit (uint) cast at both assignment sites fixes the build. I could change the record's field type instead, but that record is probably persisted or compared with stored entries, so I'd rather leave its layout alone. I still need to check that actor ids always fit in 32 bits and are never negative, or the cast would silently change the stored id.

Next to the ActivityType enum I'm adding two small enums. EnActivityOpenType names the openType values: 1 opens from startDay onward, 2 covers startDay to endDay, and 3 follows the server's OActivityOnOffCfg windows. EnActivityNewStatus names READED as 1. Zero keeps its plain meaning of "show the new marker," so it gets no entry. Other code that checks openType or newstatus probably wants to switch to these names later. A test should confirm that the saved actorid matches the main role's id, and that newstatus comparisons still behave the same.